When importing an XML file of call records, some CallRecord elements are silently missed. This typically hits records that immediately follow another record with no whitespace or other node between them. Every CallRecord in the file should end up as a row in the table, whatever the formatting.

The import loop calls reader.Read() on every pass. Inside it, when the reader sits on a CallRecord element, XNode.ReadFrom(reader) consumes the whole element. As the existing comment says, this leaves the reader positioned on the node after it. The loop then calls Read() again, which steps past that node without ever inspecting it. If that node is the next CallRecord, which is what happens when records sit back to back with no whitespace between them, it never becomes a row. The cause is that two things advance the reader in the same iteration.

My fix is a flag that records when ReadFrom has already moved the reader. The next iteration tests it first and skips Read() in that case, then clears it straight away. An alternative is an inner loop around ReadFrom. The flag is a smaller change and leaves the existing body untouched, including the progress update and the row handling.

I need to check the end of the stream. When a record is the last node, ReadFrom probably leaves the reader at EOF. The loop would then run once more on a non-element node, which is harmless, and the following Read() should return false.

A test should load records that have no separators, plus indented records, and assert that the row count equals the number of CallRecord elements in each case.